Callers choose an icon size with names that describe pixels: IconSize.Icon16X16 and IconSize16 in some places, Big and Size24 in others. Several names stand for the same size, so the code reads inconsistently and ties callers to fixed pixel counts. Callers should instead ask for sizes relative to a normal icon, such as normal, one-and-a-half or double, and use the same name everywhere.

In the path tree builder, two calls ask for legacy icons with IconSize.Icon16X16: the entity node's icon in the root-building code, and each attribute node's icon where the attribute type is in AllowedTypes. The IconSize names are being moved to relative sizes. Elsewhere IconSize16 becomes Normal, IconSize32 and Big become Double, and Size24 becomes OneAndAHalf. So the 16x16 name here maps to IconSize.Normal. The second icon from GetIcon, passed as icon2, takes no size and stays as it is. The only question is whether the value that replaces Icon16X16 still renders at 16 pixels at standard scale. That depends on how the icon manager resolves Normal, and I still need to check it.

I keep the edit mechanical and do not rename call sites or change which icons are chosen. Any other file that still uses the old member names has to be updated too, or the build breaks. Some names may remain for now; one action still uses Size16. A test should check that a tree node's legacy icon from GetLegacyIcon with Normal matches what Icon16X16 gave before.